The lookup helpers in PropInfo, along with the loop that fills AllPropProperty, each read rows of PropInfo.Info through a local named `array`. Every field is then reached by a bare index such as `array[7]` or `array[3]`, so the code is hard to follow. The property setup also carries explicit float casts that add nothing when the values are passed to the PropProperties constructor. The wanted outcome is plain cleanup with identical behaviour. Each row should read as a prop record, and the redundant casts should go, so the file is easier to maintain.

PropInfo.Info is an array of int rows, and column 0 of each row is the prop type. Five small methods walk Info with an index loop. Each one returns a single column from the first row whose element 0 matches `type`, or 0 if no row matches. They return columns 7, 6, 2, 3 and 1. The dictionary initializer walks the same rows and builds a PropProperties from columns 0, 4 and 5, casting the last two to float. After the loop it adds fixed entries for types 5 and 6. The local `array` tells a reader nothing about what the row represents. The casts only repeat an int-to-float conversion the compiler already does implicitly.

I plan to rename the local to `prop` in all six places and drop the two `(float)` casts. I considered giving the column indices named constants or adding one shared find-row helper, which the repeated loops clearly invite. That would change structure across several methods for a change meant to be cosmetic, so I'm leaving it for later. The rename alone makes it clear each row is one prop.

The risk in dropping the casts is overload resolution. If PropProperties has a constructor that takes ints at those positions, removing the casts would quietly choose a different overload. I need to check the PropProperties constructors before I finalise this. The type-5 and type-6 entries already pass float literals, which suggests a float signature, but that is only an inference. Everything else keeps the same index, the same comparison and the same fall-through return of 0. A simple test should build AllPropProperty and check that each entry matches its Info row. It should also check that each lookup still returns the correct column for a known type and 0 for an unknown one.